In GetItemView's update loop, the local names `flag` and `obj2` say nothing about their roles. That makes the close-the-view logic hard to follow. One name tracks whether popups are still queued or on screen, and the other is a freshly spawned popup object. They should be renamed so readers can see intent. Behaviour must stay exactly the same.

The update method sets `flag` to true when `items` still has entries. It also sets it when any `GetItemit` in `itemObjs` has an active game object. When it stays false, the method calls `CloseView`. So the variable really means "the view is still busy", and `busy` says that directly. It also matches the existing comment: the view closes only when the queue is empty and every popup has finished rising. `obj2` is the GameObject cloned from `itemMode` with `NGUITools.AddChild` when no reusable item is found. It gets positioned at the template's local position and gets a `GetItemit` component. A plain `go` is enough for a short-lived spawn handle.

This is a pure rename inside one method, so every use has to change together. That means the initial false, the two true assignments, the `!busy` check, and the three uses of the spawned object. The 0.4 s pacing via `nextTime`, the reuse search and the `Dequeue` call stay as they are. The related renames in GuildInfoView and DarkBossView follow the same cleanup. No new test is needed. The existing behaviour should still hold: the view stays open while items are queued or active and closes once they are all gone.